The sequencer tests cannot exercise the grapheme position choice of the WhatIs activity, which controls where in the picture's word the asked sound sits. A test can only pick an activity and type graphemes, so "what is the first sound" is never checked against a real picture. The letter table the tests stamp from also lacks E and P, so the egg and pan words in the vocabulary are never reached. We want the tests to pick a position button and to stamp those letters, so the first-sound lookup and the wider word list are covered.

Right now `simulate` resets `SequenceLauncher.currentSequence`, starts the Sequencer scene unlocked for the chosen app, picks the activity in "DropdownActivity", types into "InputGraphemes" and presses "BtnStart". It cannot touch the grapheme position buttons, so every WhatIs run uses whatever default position the scene has. The `letters` table only holds A, C, H and K with their d1, iso and d2 piece values, so `stamp` has no toy for E or P. The word list has grown (other tests now count 28 words, not 20), and I want tests that reach the new words.

I'm adding an optional `position` parameter that defaults to null. When it is set, it clicks that button after typing the graphemes and before "BtnStart". Keeping it optional leaves every existing caller unchanged. I click through `Game.click` and not `Host.click`, probably because the position buttons live in the game's own UI rather than in the host controls. I still need to check that this resolves buttons in the Sequencer scene. Adding parameters to `simulate` is better than a separate WhatIs-only helper, because the reset and start steps would otherwise be repeated.

For the letters, E goes in as (24, true, 42) and P as (24, false, 34), as the physical pieces are measured. E is iso like A, so its stamp has to read upright. In the free WhatDoYouSee test I stamp E with an extra trailing argument of 0 after the 12 used for C and H. I'm inferring that this overrides the rotation for that piece, and I need to confirm it against `stamp`'s signature.

The new test runs WhatIs with "p" and "BtnFirst". It should pin down three things: the model's `graphemeToFind.word.value` is "pan", one P stamp produces exactly one "clip OuiClip", and the activity ends. The free WhatDoYouSee test should also hear "clip egg_en_GB" after the E stamp, alongside cat and hat. Both depend on the pan and egg words and their audio clips being present in the vocabulary data.